In the player controller, moving down is scaled by the horizontal speed and moving left by the vertical speed. The two speeds are probably equal today, so nothing looks wrong. Once they differ, down and left movement will feel inconsistent. Each axis should use its own speed.

Right now the "s"/down-arrow branch subtracts Time.deltaTime * player_x_speed from current_playable_character_y. A comment there justifies this by saying both speeds are 3. The "a"/left-arrow branch has the opposite mix-up: it subtracts Time.deltaTime * player_y_speed from current_playable_character_x. The result only comes out right while the two fields happen to hold the same value. That holds as long as nobody tunes one speed in the inspector or in code. The comment ties a fact about configuration to the logic, which is fragile.

The fix is to swap the speeds so vertical moves use player_y_speed and horizontal moves use player_x_speed. I also drop the misleading comment. I don't touch the animator flag or the flipX handling. The up and right branches are probably already correct, but I should check they follow the same per-axis pattern. A test should set unequal x and y speeds and check that holding down changes only y by deltaTime times player_y_speed, and holding left changes only x by deltaTime times player_x_speed.